Customer-group checks in the sales screens compare RunTimeInformation.CustGroupFlag by turning it into a string and matching a literal such as "EScotal". A misspelled literal compiles fine and quietly never matches, and renaming a group member breaks these checks without any warning. The checks should compare against the group value itself, so the compiler catches such mistakes.

In this file two places decide behaviour by group. The date-range setup gives the EScotal group the working-calendar begin and end dates instead of the calendar month. The grouping code adds a fourth level, ninst4, when the group is EScotal or CustomerGroupID is 15. Both calls compare CustGroupFlag.ToString() to "EScotal". The checks in other files follow the same pattern, so they need the same change. I will compare against CustGroup.EScotal directly. Parsing the string into the enum, or keeping the strings in shared constants, would still leave the group's name in text the compiler never checks.

This only works if every literal matches a CustGroup member name exactly. That is probably true, since ToString() on an enum returns the member name, but I should confirm that the member exists. The CustomerGroupID == 15 branch stays as it is, and so do both branch bodies. A test should set CustGroupFlag to EScotal and check that the working-calendar dates and the four-level grouping apply, then set any other group and check that they do not.